Card replacement for decks matches hero ids loosely, and that causes wrong results. When it decides whether a new card belongs to a deck, it checks whether the job id appears anywhere inside the new card's ElementInfo hero-id string. A short job id (say "1") therefore matches inside a longer one ("11", "21"), so decks can be offered or given replacement cards meant for another class. The hero-id string should count as a match only when it holds the deck's job id as a whole number. This applies at every place the replacement check runs.

The same test appears in three places: while building replaceCardList, while deciding bHaveOldCard, and before building the DeckCardData list for a group. Each one looks up the ElementInfo by the new card's nAlignment and calls strHeroID.Contains(group.m_nJobId.ToString()). That is a plain substring test, and the comment on the first site already admits one id can match inside a longer one. So a job id of 1 matches a hero-id string that contains only 12, and the deck is treated as eligible when it shouldn't be.

I want a token comparison. I'll split strHeroID on runs of non-digits (Regex.Split with \D+) and ask whether any resulting piece equals the job id string, using LINQ's Contains on the resulting array. That means adding System.Linq. I'm choosing to split on non-digits rather than on one delimiter because I'm not certain which separator the data uses. Commas, pipes or spaces all work this way. One edge case: if the string starts or ends with a non-digit, Split produces empty strings. Those never equal a job id, so they're harmless. Leading zeros in the data ("01") would no longer match "1". That seems acceptable, but the data probably deserves a look.

All three sites must change together. Otherwise the replacement list, the "has old card" decision and the actual card construction would disagree. The comment at the first site should describe the new rule. A test should pin down a few cases. Job id 1 against hero ids "11,21" must not match. Job id 1 against "3,1" must match. A single-id string equal to the job id must match. A string with trailing separators must still match correctly.